When a PDF is split with exclusions set to apply before splitting, every split output after the first one comes out wrong. Those outputs are built from a fresh copy of the source file, which still contains the excluded pages, so the computed split indices point at the wrong pages. Removing form controls from pages that are about to be deleted can also fail. Each output should contain exactly the intended pages, the same as the in-memory path.

In the else branch the document is reopened from `current.PDFInfo.CurrentPath` through `PDFDataProvider.Instance.GetDocument`. The existing comment even admits that exclusions applied earlier to the in-memory source do not carry over. The `indices` used to work out `pagesWithoutSplitPages` probably refer to the document after exclusions. So on the reopened copy they are offset by however many pages were excluded before each index. The fix is to run `ApplyExclusionsForPagesIndividually(settings.Exclusions, newDocument)` on the fresh copy, and only when `ExclusionTime` is `BeforeSplitting`. Exclusions applied after splitting must not run here, or they would run twice. I'm reapplying the exclusions rather than cloning the already-modified in-memory document because reopening from disk is how this branch works today. I'll update the comment to say the exclusions are reapplied.

Separately, the loop that removes controls iterates `controls` while calling `controls.Remove` on it. Changing a collection during enumeration can throw or skip items. Snapshotting it with `Cast<PdfControl>().ToList()` avoids that. A test should split a document with exclusions applied before splitting into several outputs, and check that each output has the expected page content. It should include pages that have form fields, to confirm their controls are removed before the page is deleted.